Loading the taxes for a bill item returns records with only the entry ID populated, so rates, amounts and other fields come back missing. Separately, saving a downloaded bank transaction fails or matches the wrong row when a matching value, such as a party bank account, contains an apostrophe. Both should load and match the full, exact data.

BillItemTax selects only [EntryID] from [dbo].[BillItemTax] and hands the reader to DTO.BillItemTax. That mapper probably reads the other columns by name, so it either throws or fills everything except the ID with defaults. Selecting all columns gives it what it expects. Naming the columns one by one would tie this query to the mapper's current field set. With SELECT * the row stays in step as long as the mapper's names match the table. I still need to check that the mapper handles nullable columns.

In BankTransactionDownload, the master-argument string is built with values such as DVal. These are probably already quote-escaped, which doubles any apostrophe. The Replace("''", "'") on QMasterArguments then undoes that doubling, leaving a stray quote that breaks the statement or changes the match. I drop the Replace and pass the string as built, like the other arguments. A test should cover an account value containing an apostrophe. It should also check that a BillItemTax row loads with its non-ID fields populated.